At startup the app ignores the user's saved night-mode setting. Only one theme value gets the light resources and everything else falls to dark, so the choice is not restored. The saved Dark, System (follow the phone) or unset choice should pick the right resources when the app opens.

Today OnInitialized checks CurrentTheme against Theme.Default. That theme alone gets GlobalResources, and every other value falls through to the dark set. Nothing here reads the user's saved preference first, so the theme is probably whatever CurrentTheme already holds at that point. I want to derive CurrentTheme from Helpers.Settings.NightMode. NightMode.Dark gives Theme.Dark. NightMode.System asks Helpers.UiHelpers.GetCurrentTheme for the phone's theme. Anything else, including no saved choice, gives Theme.Light.

I also flip the test so that only Theme.Dark gets the dark set. That way light, and any other value, lands on the light resources instead of dark by default. GetCurrentTheme is async and OnInitialized is synchronous, so I block on .Result. I still need to check that this cannot deadlock on the UI thread. A test should pin down each of the three NightMode cases and which resource set each one produces.